Editing a client from the manage panels list sometimes opens or saves the wrong client. When the displayed list is filtered or differs from the stored one, the edit view gets that displayed list and an index into it. The edit view needs the stored list and the client's real position in it.

Right now EditPanelCommand builds DetailParameters from _clientsCopy. The Index is _clientsCopy.IndexOf(client), the Name is _path, and the serialized payload is _clientsCopy. My guess is that _clientsCopy is the displayed, possibly filtered or reordered copy, and _clients is the backing list that gets persisted at _path. The add view probably deserializes the list, edits the entry at Index and writes the whole list back to the path. If it gets the display copy, the index points at the wrong stored entry, and any clients hidden by the view could be dropped on save. That part I still need to confirm in the add view.

The fix is to use _clients for both IndexOf and serialization. Index and payload must come from the same list, because an index from one list paired with a list that has a different order is exactly the failure here. Changing only the serialized list would leave that mismatch in place.

One edge case: IndexOf relies on reference or equality matching. I have to check that client is the same instance held in _clients and not a cloned copy. If it is a clone, IndexOf returns -1.

A test should filter or reorder the displayed list, edit one client, and then check two things: the parameters carry the full stored list, and Index selects that same client in it.